The UI helpers in UIStatic, such as FocusMapUIButtonAndRegisterReplaceButton, HideReplaceButton, GetWorldPositionOfUIRect and WorldToCanvasPosition, can only be called through the class today, like UIStatic.HideReplaceButton(button). The tutorial and UI code that uses them reads awkwardly and is longer than it needs to be. We want to call these helpers directly on the button, transform or canvas they act on, for example button.HideReplaceButton(). Existing calls through the class should keep working unchanged.

Each of these helpers already takes the object it works on as its first parameter. FocusMapUIButtonAndRegisterReplaceButton and HideReplaceButton take a Button, GetWorldPositionOfUIRect takes a Transform, and WorldToCanvasPosition takes the canvas RectTransform. UIStatic is declared as a public static class, so it can hold extension methods. The simplest fix is to mark that first parameter with `this` on the four methods. A wrapper class or instance methods on a component would add indirection and give nothing in return.

This leaves the bodies, the other parameters and the defaults as they are, including focusMaskSize = 512. Extension methods still compile when called through the class, so existing callers can stay as they are and move to the shorter form when convenient. One thing to keep in mind is that an extension can be called on a null receiver. In that case the body throws inside the helper, the same as passing null to the static method does today, so behaviour does not change.

I still need to check whether any other static class in scope defines an extension with the same name and receiver type. That would make the new call sites ambiguous. It is also worth checking that nothing finds these methods by reflection, where the `this` modifier could matter. A test should confirm that the static and extension calls give the same results. For WorldToCanvasPosition, it should also confirm that viewport coordinates scale by the canvas sizeDelta and are offset from the pivot as the comment describes.